Each list screen opens a shared add/edit dialog. Today the dialog enables its inputs and Lưu whenever the user has either the update right or the create right. So a user who is allowed to add religions but not to change them can open an existing religion and edit it. Editing an existing row should need the update right, and adding a new row should need the create right. Without the matching right, the dialog should only show the record.

Right now frmInfoBase enables every input with `role == null || role.Update || role.Create`. It doesn't look at whether the dialog is for a new record or an existing one, so having either right unlocks both cases. I'll compute one flag before the field loop. It checks the info object's ID property: when ID is above 0 it uses role.Update, and otherwise role.Create. A null role still allows everything. I'll use that flag for the inputs, and probably for Lưu too. The class summary should say this rule. Reading ID by reflection assumes every XInfo has an int ID. That's worth checking. It also means every list's InfoForm has to put the id into the info it passes. IssueInsBookInfo is built without ID when editing, so it would wrongly look new. I'll set ID = id there.

The test signs in, inserts "Cao Đài", and gives Quyen_TonGiao View and Create but not Update. It opens frmReligionList and selects that row. Then it calls Row_Edit and Row_New through reflection. The dialog is modal, so a WinForms timer finds the open frmInfoBase. It records whether btnSave and the "Name" input are enabled, then closes the dialog. The expected result is false for edit and true for new. Checking both handlers in the same test pins the new/existing distinction, not just a general loss of rights.